The reward entries in the take-picture task response (`GS2C_Task_Take_Picture_Res.RewardInfo`) do not carry their data through serialization. Writing one emits no fields, and reading one discards whatever it receives. Clients get reward entries with empty `type`, `id` and `num`. Rewards should round-trip correctly so the game can show and grant what was actually earned.

Today `WriteRewardInfo` does nothing after the subtype check, so it writes nothing. `ReadRewardInfo` creates the object and calls `SkipField` on every header it finds. A message always comes back with default values, and nothing on the wire ever reaches the fields. The serializer knows nothing about fields 1, 2 and 3 (`type`, `id`, `num`), all of which are int32 values. The fix is to give this type explicit field handling, matching how other message types in these serializer classes handle theirs. Each field is written as a Variant header followed by `WriteInt32`. On read, a switch maps fields 1 to 3 to `ReadInt32`, and any other field goes to `SkipField`, so unknown fields stay tolerated.

I write all three fields unconditionally, as `errorCode` is written elsewhere. Some sibling types skip zero values instead. Writing zeros costs a few bytes but does no harm. The lazy `NoteObject` creation stays as it is, so an empty payload still yields a default object.

Other nested info types in these classes probably have the same gap and may need the same treatment. A test should round-trip a `RewardInfo` with non-zero values and with zeros, and check that an unknown field number is skipped without disturbing the known ones.